The transform helper methods in this utility class (scale, skew, rotate, translate) each cast the matching transform into a temporary local and then return that local. It is needless noise. Simplify them so they read plainly, and keep the behaviour the same.

Each lookup helper loops over a group of transforms. When an item passes the type check (`is ScaleTransform`, `is SkewTransform`, `is RotateTransform` or `is TranslateTransform`), it casts the item with `as` into a local such as `scale`, `skew`, `rotate` or `translate` and returns that local at once. The local does nothing. Returning `transform as X` directly gives the same result. I considered switching to pattern matching (`transform is ScaleTransform s`), which would also drop the double type test. I'm keeping the edit to removing the local so the change stays small and uniform across the four methods and the existing `is` check stays as it is.

Behaviour does not change. After the `is` check, the `as` cast cannot yield null. The fallback paths that create a new transform when nothing matches stay as they are, and so does the `n++` counter in the translate helper. No callers need updating. Existing tests should still pass. If any are added, they should check that each helper returns the same instance already in the group and only creates a new one when none exists.